The registry key that holds the MIK path settings is typed out as a literal in several places, one per value read, and the value names are literals too. A change to the key or a value name has to be hunted down file by file, and a missed copy fails quietly by reading null. The folder-name helper is also misnamed "Confirm" where "Conform" is meant, and a few locals have vague or misleading names. This is a tidy-up: behaviour stays the same, while the key and value names live in one shared place and the names read correctly.

Today the PSGenerator constructor reads the plugin log path with WinRegistry.Read against the literal key SOFTWARE\IXVEVO\MIK\Paths and the literal value name ClientPluginLogPath. The BCU binary lookup and the hardware inventory inbox lookup repeat that key string, and the inbox lookup also spells out HardwareInventoryInboxPath. When any of these reads misses, it returns null. The callers then fall back to a default or to another location, so a typo would go unnoticed. I want the key and these value names to come from MIKSDKGlobals (sPathKey, sPluginLogPathValue, sHardwareInventoryInboxPathValue), and the constants must hold exactly the strings used now. The Wow6432Node fallback in the BCU lookup is a separate key. I leave it as a literal rather than force a second constant in this pass, and the BcuBinaryPath value name stays as written there.

In this file, ConfirmToFolderNameConventions is a misspelling of "conform". Its parameter is called sLogFolder even though it receives a configuration item name. I rename the method to ConformToFolderNameConventions and the parameter to sName, and update both call sites, the discovery builder and the remediation builder. The regex and the "-" replacement stay untouched. As the doc comment says, a null name still throws inside Regex.Replace and the callers' catch still turns that into null. GetClientLogFolder calls ToString() on a value that is already a string, so I drop that call. It behaves the same for a non-null name, and that branch is only reached after the name has gone through the regex.

Other files get the same cleanup. In the Unmanage check, getPropertyValue, getType and getPropertyStringValue read like method names, so I call them unmanageValue, valueType and unmanageText. In the XML formatter, mS, xtW, xD and sR become stream, writer, document and reader. I check every use so nothing is left pointing at an old name. The XmlResolver = null setting and the quote replacement stay as they are. Other files probably carry the same key literal, so I grep for it and for the old method name before finishing.

Tests should pin down behaviour rather than names. A plugin log path registry value, whether it is an $Env: expression or a plain path, must still reach the generated script in the same form. A name such as "App:1/2" must still become "App-1-2" in both the folder and the {1} argument. With the value missing, the default log folder must still be used. A unit check that MIKSDKGlobals.sPathKey equals SOFTWARE\IXVEVO\MIK\Paths guards against a silent mismatch.